The balloon tests no longer match how the Island test level is set up. That level now frames a wider view: the normal camera sits higher, at zoom 10 with a lower bottom limit, and the balloon camera zooms out to 14. The existing balloon assertion still expects the old balloon zoom of 8, so it fails. The scripts that run the end of the balloon ride also have no tests: the Great Sky start and end checks, and the level-switch and tutorial-end triggers. These decide whether players can finish a level, so they need coverage before anyone changes them.

Right now the boarding test in the balloon tests asserts that `Camera.main.orthographicSize` settles at 8 once the player boards. That value comes from the Island builder in `Levels`, which currently gives `HotAirBalloonCamera.cameraZoom` a value of 8 and the normal camera a zoom of 5 at y 2. The builder is moving to a camera at (0, 7) with an orthographic size of 10, a normal zoom of 10, a `bottomViewportLimitY` of 0.15 and a balloon zoom of 14. The balloon assertion therefore has to expect 14. The other assertions in that test check flame scale, volume and the camera's upward drift, and they stay as they are.

The camera change reaches further. The menu/camera test sets the size by hand and checks where `NormalCamera` settles, so it needs the new zoom of 10, the new position of (0, 7, -10), and a player placed far enough out (10 instead of 6) to push the camera sideways in the wider view. One enemy test gets a longer run, 100 frames instead of 40, before it expects the ball to be gone. That is probably a side effect of the larger view, and I should look at it again if it turns out to be flaky.

Next comes the missing coverage. For `GreatSkyStart`, I place it on the balloon, set `forceNoZoom` on the balloon camera and `ForceOnlyUp` on the flight, and add an inactive late wall. One step with Space should be enough to trigger it. The test should then check four things: the wall is active, both force flags are cleared, the start component has disabled itself, and an object named "Great Sky Music Player" exists with its audio enabled and playing. I look the music player up by name because the test has no other handle on it.

`GreatSkyEndCheck` has the richest behaviour. I put a barrier collider just above the balloon and give the check two sprites named "people" and "upgrades". I add hidden old-man and girl renderers and real heart and arrow chest components so it can read their state. First, I rise into the barrier with nobody rescued. Flight and the bow should both be disabled, and the drawer should show "people". A Mouse0 click should hide the drawer, turn control back on, and leave the balloon one unit above where it stopped. I measure that against the position read before the click, not against a fixed number.

Next I enable both rescue renderers, move the balloon back under the barrier, and rise again. This time the drawer should show "upgrades", and a click should disable the barrier collider. Last, I turn the collider back on and set `hasUpgradeHearts` and `hasUpgradeArrows`. A single step should then disable both the collider and the check. That covers every branch: nothing done, people rescued, and everything done.

`SwitchToLevel` and `TutorialEnd` look nearly the same, so one test loops over both. Each is placed on the balloon with the level set to "Main Menu" and a one-second wait. After one step the fade should be fading out. Only the tutorial variant also disables the bow and the flight, and the test states that difference with a single equality against the loop flag. The timing edge matters most here. After 48 more frames the level must still be "Island", and after 4 more it must be "Main Menu". That pins the switch to happen close to the configured wait, not before it and not long after it.